The guild red reward pop-up's six buttons (minus, plus, +10 and clear for the amount, then OK and close) are only set up by the watch code, and only while it prints an active pop-up. Until then they have no position or collider, and since the watch reads them through the pop-up's fields, the fields probably have to be filled already. I want the pop-up prefab itself to carry the six buttons, placed side by side in front of the pop-up and touchable, so every copy has them from the start. The watch should just place and print the pop-up.

Today `RedRewardPopUp` finds the active `GuildRedRewardPopUpDialog`, moves it under `MenuLayer.GetInstance()._menuContainer_T` at zero, and then lays out the buttons. It reads `popUp.minusBtn`, `plusBtn`, `addTenBtn`, `clearBtn`, `confirmBtn` and `closeBtn`, puts each one at x = -300 + 150·(i % 4) and y = 100 for the first four or -100 for the last two, at z = -10, and gives it a 100×60×1 box collider. This depends on the fields already holding buttons, which probably is not true for the prefab. It also redoes the layout on every print. The `GetComponent<BoxCollider>() ?? AddComponent` form is also unreliable with Unity's null handling.

I want the buttons to belong to the prefab. I will add a static `RedRewardPopUpButtons` that loads the prefab through `Resources.Load` with `PrefabLoader.ID.GuildRedRewardPopUpDialog_Prefab` and takes its dialog component. For each of the six names it makes a child object with that name under the prefab, gives it the same position, and fills the field of the same name by reflection with `Placeholders.Add(button, typeof(Button))`. Then it adds the collider. The setup in `ViewPrefabs` calls it right after the widget placeholders are built, so `Placeholders` is in use in the same way and every copy starts with the buttons. I could instead keep the lazy layout in the watch, but then copies made before any print would have no buttons. I choose reflection over six explicit assignments because the object name and the field name stay one string.

Some edge cases. `GetField(names[i])` only finds public fields, so each name must match exactly, or `SetValue` will fail on a null field. If `Placeholders.Add` already attaches a collider, `AddComponent<BoxCollider>` would add a second one, so I still need to check that. Because the function runs once per prefab load, calling it twice would create duplicate children. The watch then only reparents, places, and prints the name, amount and remaining texts.

A test should load the prefab after setup and check four things: the six fields are non-null, each button is a child of the prefab with the matching name, the positions are correct, and each collider is 100×60×1. It should also check that the watch's status string still prints for an active pop-up.